LineupItem.Populate throws a null reference exception when a kart has no Owner, because it reads the owner's name before anything checks for an owner. Karts without an owner should still populate their lineup entry without crashing, just as the icon already copes with a missing Owner.

Populate reads kart.Owner.Name straight into textSymbol.text, and only later does anything check Owner for null, namely the icon handling below. The doc comment says as much: the name is read before the guard. So any kart whose Owner is null crashes on the first line. IsPlayerControlled probably depends on Owner as well, so calling it on an ownerless kart is suspect too. I'll only set the text when Owner exists, and compute isPlayer as Owner being non-null and IsPlayerControlled. The short-circuit keeps IsPlayerControlled from being called without an owner.

I'm not moving the whole body under one guard, because the background toggles should still run. An ownerless kart then counts as not a player, so otherBG shows. One edge case: when Owner is null the text keeps whatever it had before, which matters if items are reused. The comment should be updated to describe the guard. A test should populate with a null Owner and expect no exception and otherBG active. It should also check that a player-owned kart still gets its name and playerBG.